The plot frame ("Planrahmen") class no longer builds against the libraries it uses. It still refers to enum members under names those libraries do not define. This affects the plot page format, the frame outline format, the grip-tool phases, the coordinate-input result and the transformation mode. The class should use the member names that those enums actually define, and it should behave as before. That means the same default page format, the same page heights and widths, the same default frame outline for old version-1 files, and the same handling of picking, grip editing and moving.

The frame class compares against and assigns several enum values from outside the file, and the names it uses are out of step with the enums. It uses PlotFormat.PLOT_USER, PLOT_CUSTOM and PLOT_A0 to PLOT_A4. It uses PlotRahmenFormat.DrawLineAroundPlot, and the grip phases select, move and movePoint on graphicInteractiveGripTool.CurrentFunctionDef. It also uses InputKind.COORD_CLICKED and graphicInteractiveTransformation.PerformModeDef.TRANSFORM. Sibling classes that implement GripFunction are being moved onto the same vocabulary. Other files already compare against GetObjectGripData, ChangeObjectByGrip and CloseGripFunctionCurrentObject, even though they previously used different old spellings such as Move, moveAll or GRIP_INIT. So the cause is a plain naming mismatch, not a change in logic.

The mapping I intend keeps each branch's meaning. The plot formats become freiHoehe, where only the height is free and the width comes from the picked points. freiHoeheUndBreite takes both the height and the width. The A-sizes become A0 to A4. The version-1 default outline becomes withOutline. In GripFunction, the branch that publishes the left and right grip points (indices 0 and 1) belongs to GetObjectGripData. The branch that walks ChangedGrippoints belongs to ChangeObjectByGrip. The branch that only recomputes the corners with CalculateByTwoPoints goes to GripPointSelected. I still need to confirm that GripPointSelected really fires after the tool has already moved the point, as the comment there assumes. The pick check becomes InputKind.InputCoord. The move-window transformation uses PerformModeDef.OnlyCoord, and I need to check that this mode still lets Perform move the frame and not merely collect a point.

I could add aliases or constants with the old names instead of renaming in place. That would spread a second vocabulary, and the neighbouring classes are settling on the library names directly, so I am renaming the references in place. I will not touch the enums themselves.

Persistence needs care. _plotFormat goes through cb.AddEnum as an int, so renaming members does not change what is written. That only holds if the numeric values of PlotFormat's members line up with what existing files contain, and I still need to check that in the enum's definition. The version-1 path still sets _plotRahmenFormat to its default after reading, now withOutline. I will update the comments that name the old members, such as the version-1 note and the note on which format takes only the height. The comment in the width switch that says "PLOT_CUSTOM keeps the stored value" stays as it is for now.

The switch statements must stay complete. The height switch should still map freiHoehe and freiHoeheUndBreite to _heightDefByUser, A0 to 841, A1 to 594, A2 to 420, and both A3 and A4 to 297. The width switch should still set 1189, 841, 594 and 420 for A0 to A3, and DEFAULT_WIDTH for A4. freiHoehe should still recompute the width only while _allowCalculatingWidth is true, and freiHoeheUndBreite should leave the width alone. The property setter that takes a format should keep its early returns: height only for freiHoehe, and width plus height for freiHoeheUndBreite. The field default for _plotFormat becomes freiHoehe.

A test should pin down these points. A new frame defaults to the free-height format. Each A format yields its listed height and width. Reading a version-1 record gives the withOutline frame format. Grip editing publishes two points at the first phase, writes them back in the change phase, and recomputes the corners in the point-selected phase. A clicked coordinate in the frame-creation input is accepted, and moving the frame through the transformation tool still moves it.